The test project carries two copies of the same XML save-and-reload helper. OptionsTests has a private Reload<T> method. A file-level static class in the value tests file has an identical RoundTrip<T>. Each serializes a value with XmlSerializer and reads it back. Two copies of one piece of test plumbing can drift apart, and new test classes would have to copy it a third time. I want every test in the BaseData tests to go through one shared round-trip helper, with the tests themselves checking exactly what they check now.

OptionsTests has a private static Reload<T> that builds an XmlSerializer for typeof(T), writes the value into a StringWriter, and deserializes it back from a StringReader over that text. It is used three times: on a cloned TSEntry, on a TSExchangeFileDef, and on a TSProtocolDefinitionCollection holding one definition. The value tests file in the same namespace, Tests.BaseData, declares a static class Xml whose RoundTrip<T> has the same body. So there are two helpers doing one job under two names. The Xml one also carries a doc comment saying it saves and loads the way the program's files do.

The obvious fix is to keep the Xml version, since it is already namespace-level and documented, and drop Reload. I could just call Xml.RoundTrip from OptionsTests as things stand. That would leave a general helper living inside the value tests file and make OptionsTests depend on another test file's contents. I'd rather move the Xml class unchanged into its own file in Tests.BaseData. That file takes the System.IO and System.Xml.Serialization usings, and both test files drop those usings, since neither needs them anymore. The class stays internal static, which is enough because everything lives in the same test assembly.

In OptionsTests, each Reload call becomes Xml.RoundTrip with the same argument. The generic type is inferred the same way, so the results stay TSEntry, TSExchangeFileDef and TSProtocolDefinitionCollection. One small thing to check is that nothing else in the project already declares a type named Xml in that namespace or in scope through the usings BaseData and BaseData.Dnp. If one did, the unqualified name would clash. It probably does not, given the value tests already compile with it.

No test behaviour should change. The serialize and deserialize path is the same code, so the existing assertions remain the check. These include the defaults and edits surviving clone plus XML, the exchange count of 2 with a frequency of 500, and the single reloaded protocol definition with its components. The thing to confirm is that both test classes still build and pass with the shared helper.